When a DCD site starts, it queues commands such as UpdateAll whose handlers set no state value. Each of these commands still sends an event to the routing manager with no state. The routing manager reads every event's state, so these events should not reach it. A command that sets no state value should send no event at all.

Today SendEvent in the DCD communicator sends the command's event for the stage it is given, Starting only once, whether or not its handler ever set eventMessage.StateValueID. Commands the communicator does not really handle, like the UpdateAll queued at a site's start, therefore still produce events whose StateValueID is null. The routing manager reads each event's state, so these events are a problem there. I will have SendEvent return a completed task at once when the state value is null. I am doing this in that one place instead of teaching each handler or the command queue to skip sending, because every stage, Starting included, goes through SendEvent. The existing Starting-once logic stays as it is for commands that do set a state.

For the test, I extend the existing site-event test in the fixture. It already waits for the Online communication-status event and checks the site's name against RMMillenniumNet.GetObjectName. I will add an assertion that the fixture receives no event whose StateValueID is null, and rename the test to cover both checks.